The update check gives the wrong answer on machines set to a culture that uses a comma as its decimal separator, such as French or German. The version read from the server and the running version should compare the same way whatever the user's regional settings are. Otherwise a user may be told about updates that are not newer, or may miss real ones. Tests should cover this.

The updater compares versions with Convert.ToDouble(versionTxt) > Convert.ToDouble(actualVersion) and passes no format provider, so the thread's current culture parses "0.95" and "1.0". Under fr-FR or de-DE the dot is not the decimal separator and is probably read as a group separator, so "0.95" becomes 95, which looks newer than 1.0 and triggers a false update prompt. The test helper Control hides this because it forces CultureInfo.InvariantCulture before it calls control. The fix is to parse both strings with CultureInfo.InvariantCulture, since the version file is written with a dot no matter who reads it. That needs a using System.Globalization in the update class. I choose this over switching the thread culture inside the updater, because changing global thread state inside a library call is worse.

In the tests, Control should take an optional culture name, with the default "" meaning the invariant culture. It should set that culture and then restore the previous one in a finally block, so other tests are not affected. A new theory should serve "0.95" under fr-FR and de-DE in manual mode and check that the only message is "Update: There are no new updates available."